When saving a dictionary of values, the diff-and-save work runs on a pool thread while the caller waits for it to signal. If any delete or save throws, the signal never comes and the calling thread hangs forever. A failure should instead surface to the caller as the original exception, after the work has stopped.

Right now the method queues a WaitCallback to ThreadPool that diffs the stored rows against the new dictionary with SetComparer.Create, deletes and saves entities, and calls done.Set() as its last statement. The caller blocks on done.WaitOne(). The existing comment even admits that Set is not reached if the work throws. So any exception from Save or from the diff skips the signal and leaves the caller stuck. On a pool thread the exception also goes unhandled and is not routed back to the caller.

I'll wrap the body in try/catch/finally, with the signal moved into finally so it always fires. In the catch I capture the exception with ExceptionDispatchInfo. After WaitOne returns, the caller rethrows it if one was captured, which keeps the original stack trace. Throwing a new wrapper exception would lose that, and just logging and swallowing would hide the failure. Work done before the failure stays done, because nothing rolls it back. A test should make one entity's Save throw and assert that the call returns promptly with that same exception type.